The mirror pulls every new document from the portal in a single sync, with no cap on how many downloads it makes. When a company has many documents, that can exceed what the portal tolerates. A sync should download only up to a per-minute limit, leave the rest for the next run without marking anything as failed, and still list those documents as not yet local.

Today `Spiegler.Abgleich` probably walks the portal's document list and downloads everything that is missing locally, with no cap. I want to pass a per-minute limiter into `Spiegler` through its constructor. That way the limit is configurable and tests can use a tight limit like one. The limiter's own rule is a window of exactly 60 seconds, which is pinned separately. Inside the download loop, when the limiter refuses, I stop downloading for this run instead of sleeping. Waiting would hold a sync open for minutes. Stopping leaves the remainder for the next scheduled run, which the mirror already makes.

Documents skipped this way must not get an error recorded, and they must not be half-written. They should simply show up with `Lokal` false in `Uebersicht`. Every other place that constructs `Spiegler` needs a look, because each now needs a limiter. The new test uploads a PDF to a portal that holds two documents and applies a limit of one. It should pin that exactly one file lands in the folder and that the overview shows one local and one missing document.